In PlanetProgress, the variable that receives the count of open missions from missionsCompletedAtLocation is named `total`, although it holds only the missions not yet completed. A comment is needed to explain why `completed + total` is the real total. The name should say what the value is, so the progress calculation reads correctly without that comment.

Right now PlanetProgress passes two out parameters to MissionsManager.Instance.missionsCompletedAtLocation: `completed` and `total`. The comment says `total` gets the missions that are not completed. So the progress fraction `completed / (completed + total)` is correct, but the name suggests the second term is a total that already includes `completed`. Someone could "simplify" it to `completed / total` and get the wrong value. I'll rename the local to `notCompleted`. The comment can then just say the sum counts every mission at the location, and keep the 2 completed, 4 open, 2/6 example.

Only the name changes here. The float arithmetic stays as it is, and so does the ignored `dummy` return. A location with no missions still divides zero by zero, and this rename does not change that. The same naming cleanup runs through the mission code. Misleading names like `era1Mission` in the era2 and era3 branches, `legoCharacter`, `shipMission` and `gameObject` get clearer names. A test should check that progress equals completed / (completed + notCompleted), for example 2 and 4 giving about 0.33.